When an item is added to the list renderer while it is inactive or disabled, the new object still gets parented but is left out of ItemList, and the whole tracked list is thrown away. Items added at a specific index also end up at the end of ItemList. Every created item object should be tracked in ItemList at the same position as its data entry.

Right now, after instantiating the item and assigning its data, the add path looks at isActiveAndEnabled. When the component is active, it appends the object to ItemList. When it is not, it sets _itemList to null, so the lazy getter rebuilds an empty list and every previously tracked object, plus the new one, drops out of tracking even though they remain children of this transform. The append also ignores the index argument, so inserting in the middle leaves ItemList out of order with the data.

I'm making the branch depend on index and not on active state: for -1 it appends, otherwise it inserts at index. I should check the caller to confirm that -1 means "append" and that any other index is within bounds for ItemList. The getter comment must now mention only RemoveAllChild. Tests should add items while the component is disabled and check that ItemList still holds them. They should also insert at a middle index and check the object order against the data.